The bill validation code uses names that hide what it does. The method that builds a note request from a bill's value, serial and stacked flag is named as if it only signalled a credit. Its name should say what it really does, and every caller should agree with it.

The stacking-decision callback here compares each bill's Stacked flag with the computed flag. When they differ, it calls NotifyNoteCredit with the value, serial and flag. It makes this call in two places: once in the early-return path when numBills reaches ValidatorHelpers.StatusTimeout, and once at the end. That method builds a NoteRequest around the denomination and the stacking choice, so a name about crediting a note misleads anyone reading the routing logic. The wider effort also replaces other unclear names, such as dw, iy, ja and Sigmanegotiate, with descriptive ones.

I am renaming the declaration to SetDenomination and updating both call sites, with the arguments and conditions left exactly as they are. This is a pure rename, so behaviour must not move. A build would confirm no caller still uses the old name. Any existing test should still show that a mismatched Stacked flag triggers exactly one call per bill.